The metric velocity-of-sound and velocity-of-gas limit constants are misspelled "Matric" instead of "Metric". This makes them hard to find and inconsistent with the imperial counterparts. They should be spelled correctly so anyone searching for the metric limits finds them.

The class defines valid VoS and VoG ranges as public static readonly doubles. The imperial ones read cleanly as MaxVOSLimitImperial and MinVOSLimitImperial, but the metric ones carry the typo "Matric". I am fixing only the identifiers, so MaxVOSLimitMatric becomes MaxVOSLimitMetric and the same goes for the other three. A pure rename keeps every value exactly as it is (122, 1000, -100, 100). I am not adding obsolete aliases with the old spelling, because they would keep the typo around.

These are public members, so anything that still uses the old names will stop compiling. Nothing else is being edited with this rename, so I need to search the whole solution for "Matric" and build to confirm no references remain. I also notice that each Max value is below its Min, for both the metric and imperial limits. That looks wrong but is a separate problem. It needs its own look, and any range check built on these limits should have a test that pins down its real bounds. No runtime behaviour changes here, so a clean build is the main check.